The key scheduling loop and the `Output` method are cluttered with redundant `(int)` casts and doubled parentheses around masked index arithmetic, which makes the byte-index logic harder to read. They should be cleaned up so the arithmetic reads plainly, with every output byte exactly as before.

In the scheduling loop, `j` is updated from itself, a cyclically indexed key byte and `m_ArrayS[i]`, masked with `& 255`, then wrapped in an `(int)` cast. In `Output`, `m_Index1` and `m_Index2` get the same treatment, and the returned element and its index are also cast to int. The operands are probably int or narrower integral types that C# widens to int before the addition and the `&`, so each result is already an int. The casts and extra parentheses add nothing but noise. If `m_ArrayS` holds a narrower type, the returned element still widens implicitly to int.

I only strip the casts and redundant parentheses. I keep the `& 255` masks because they keep every index in range, and I leave the order of operations, `Swap`, and the modulo on `key.Length` unchanged, including the existing behaviour with an empty key. No other file needs to change. A test should pin the output sequence for a few fixed keys, captured before the edit, and check it is identical afterwards over enough calls that both indices wrap past 255.